Excel number formats that contain quoted literal text are sometimes classified as dates or times by mistake. A format such as 0" days" or #,##0" units" contains letters like d, s, y or h inside the quotes, and the format classifier treats them as date or time codes. A locale prefix such as [$-409] also makes a format look like currency when it is not. As a result, the column gets the wrong class, type and width. Classification should ignore quoted literal text. It should also stop counting a locale tag as a currency symbol.

Right now the classification paths decide that a format is a date or time whenever the raw string contains any of y, m, d, h or s. This happens in the two format-parsing branches around the Standard-type handling and in the method that returns an ExcelFormatClassType. Within that date branch, the code then calls it a pure time format if there is no y or d. The class method also looks for '$' anywhere in the string and answers Currency if it finds one. Excel allows literal text in double quotes, and it writes locale codes as [$-xxxx]. Neither of these is a format code, but both are counted as one today.

The fix I want is to drop the double-quoted sections before searching for date letters. A small private static helper will walk the characters, toggle a flag on each '"', and keep only the characters outside quotes. A regex would also work, but a plain loop is simpler and handles an unbalanced quote in a predictable way: everything after the stray quote is treated as quoted. I'll use the stripped string both for the "is it a date/time at all" test and for the "no y/d means time" test, so the two agree. The later am/pm check and the TIME informat assignment can stay on the raw string. They only run once the format is already known to be a time.

For currency, I don't want to strip every bracket, because [$€-407] is a real currency marker. Turning "[$-" into "[" removes only the locale-only form, where no symbol follows the $, and leaves [$€-...] and a bare $ alone. In the class method, the follow-up check that splits date from datetime still looks at the raw string. If a date format carries quoted text, that could still be misjudged, and it probably needs a look later.

Some edge cases. Backslash escapes like \d are not handled, because only double quotes are stripped. An empty format stays empty. A format made entirely of quoted text contains no date letters, so it falls through to the later branches. I should confirm the helper's name doesn't clash with anything in the class, and that no other caller depends on the old behavior.

Tests should check that 0" days" and #,##0" units" are not classified as date or time. They should check that "Time: "hh:mm is still a time and that yyyy-mm-dd is still a date. For currency, [$-409]mmmm d, yyyy should give a date class rather than Currency, while $#,##0.00 and [$€-407]#,##0 should still be Currency.